When a share fails, calling Retry or RetryAsync on the document does nothing. The failed share stays failed until the user shares the file again from scratch. Retrying should publish the document again with the same stream requirement and password as the original share, and clear the error. Separately, looking up a shared document by its id currently throws instead of returning the document.

Today the share path passes needsRWStream and password straight to mPublisher.Publish and then forgets them. The document's RetryAsync is empty, and the lookup by id under lock just throws a bare Exception. So a retry has nothing to republish with, and nothing can find a document by id. The fix is to store the stream need and password on the document itself when sharing. The share path and retry then both go through one client method, Republish, which reads them back and calls the publisher. That is better than having the document call the publisher directly, since mPublisher belongs to the client. The id lookup should return the first matching entry in mDocuments, or null if none matches.

On the document side, RetryAsync clears the error and calls Republish. Retry runs that in the background and reports any failure through NotifyError as a Share error. A test should share with a password, force a failure, then retry. It should check that the publisher receives the same needsRWStream and password and that the error is cleared. It should also check that lookup by an unknown id gives null.